When an image property on the grid, such as a row or group-by image, is set to an absolute URL like "http://host/path/img.gif", the grid mangles it, probably by prefixing the image directory, and the image fails to load. Absolute URLs should be used as given. Separately, copying image settings from another instance leaves the current edit row image behind, so it should carry over as well.

The image resolution helper sends paths starting with "/", "./", "../" or "~" through ClientScript.ResolveUrl with the grid. Anything else falls through to the default-image fallback for null or empty values, and then probably to combining the name with the image directory. A full URL containing a scheme matches none of the relative prefixes, so it probably gets treated as a bare file name. I'll return the string unchanged when it contains "://" at a position greater than zero. That test is simple and covers http, https and other schemes without listing them. Because the relative-path check runs first, relative paths keep their behavior. A similar resolver in another file needs the same early return.

The copy method sets each image property from passin but never sets CurrentEditRowImage, so I'll assign that too. Tests should check that an absolute URL comes back untouched, that an empty value still yields the default image, and that copying preserves CurrentEditRowImage.